The aspect-ratio calculations in ScaleToRatio cast both the width and the height to float. Only one cast is needed to get floating-point division, so the second one is noise and makes the ratio lines harder to read. Remove the redundant cast, and keep the computed scale exactly the same.

In ScaleToRatio, each of the two orientation branches computes a ratio as (float)texture.height / (float)texture.width, or the other way round. Each branch then uses that ratio to derive one scale axis from the other. The comments give the intent: a 200x100 texture with x scale 4 gives z = 2. Once the left operand is a float, C# promotes the int right operand to float on its own, so the second cast does nothing. It just clutters an expression that should read at a glance. I'll drop the cast on the divisor in both branches and keep the one on the dividend. That placement does not matter: removing the first cast instead would still give floating-point division, since the divisor would then be a float.

Behaviour should not change. The branch conditions and the Vector3 assignments stay as they are. Square textures still fall through both branches. A check worth keeping is that a 200x100 texture with x scale 4 still yields z = 2, and a 100x200 texture with z scale 4 still yields x = 2.